The base class for child windows is spelled BaseChildWidnow, a typo that recurs in every subclass declaration and in the Loaded/Closed handler names. Correct the spelling to BaseChildWindow everywhere so the name is searchable and reads correctly, with no change in behaviour.

Today UpgradeMessageWindow derives from BaseChildWidnow, and its Closed handler is called BaseChildWidnow_Closed. That handler clears the static instance and empties listUpdateInfo. The base class itself, along with its constructor and its private Loaded handler, carries the same misspelling. So do the sibling windows: ResourcePlayWindow, MessageWindow, LoadingWindow and the others. I want a pure rename to BaseChildWindow, with no logic touched. The alternative of keeping the old name as an alias is not worth it, because every user is inside this project.

The handler names matter beyond tidiness. They are probably wired up from the XAML, for example Closed="BaseChildWidnow_Closed". The root element there probably names the base type too. So the matching .xaml files need the same edit, or the build fails on a missing type or a missing handler method. I still need to grep the whole project, including XAML and resources, for any leftover "Widnow". For a check, the project should build. Opening and closing UpgradeMessageWindow should still reset instance to null, and the other windows' Loaded logic should still run.